The folder-building routine names its existence flag directoryXPExists, which suggests an XP-specific check even though the flag just tracks whether each folder along the path exists. Rename it so its purpose is clear, and leave the behaviour unchanged.

The routine splits restOfPath on backslashes. It starts buildPath at topFolder and calls ApplicationPath.CheckAndCreateDirectory on it. It then adds one folder at a time, repeating the create-then-check step and storing the result of ApplicationPath.DirectoryExists in a single boolean. Once that boolean turns false, the loop stops extending the path, and the method returns "ERROR" instead of buildPath. The flag is called directoryXPExists, but nothing in this method is tied to XP. The name misleads anyone reading the loop, so it should become directoryExists. That matches the tidy-up elsewhere, where the stopwatch s1 becomes stopwatch.

This is a rename of a local variable only. Every reference in the method has to change together: the declaration, the initial assignment, the outer if, the check inside the loop, the reassignment inside the loop and the final if. Missing any one of them would break the build. No logic, return value or path separator changes, so no new test is needed. The existing behaviour still holds: a path that can be built returns the full path, and a failure at the top folder or any later folder returns "ERROR".